In the flight tracker's airline search, a search that finds nothing leaves the previous search's airline rows on screen, even though those rows can no longer be selected correctly. An empty result should clear the list so stale airlines never appear or get tapped.

Today the airline-search completion handler rebuilds airline_elements2 on every response but only replaces the atlvListView1 adapter when rows come back. An empty result keeps the old adapter, so the old rows stay visible while the selection list behind them is empty. I'll clear the adapter on the UI thread each time the response handling starts, right after resetting airline_elements2. Then a later non-empty result sets a fresh adapter, and an empty one leaves the list blank. That is simpler than adding an else branch after the null check, and it also covers a null airline array. The nearby comments need rewriting so they no longer describe the old rows staying.

The test should type a matching query, then a non-matching one ("Indq"), dismiss the "OK" dialog, and assert that IndiGo is no longer rendered. It then types "Ind" again so the rest of the flow still taps row 1 and gets 6E.